Several spots in the main IOBoard form code are harder to read than they need to be. Some local names say the wrong thing: a string filled with the manufacturer name is called a version, an index that ends up as the highest expanded unsupported group is called "earliest", and the hardware list from the settings file is called a device count. There are also needless casts and throwaway temporaries. Please tidy these so the names match what the values hold and the code reads directly, without changing any behaviour.

This is a readability pass, and the rule I hold myself to is that the program behaves exactly as it does now. I am not adding a feature or fixing a bug. I am making the names and statement shapes match what the code already does, so the next person to read it is not misled.

The clearest problem is naming. In both places that call AttachedDeviceInfo, the fourth ref argument lands in a local called version. The out values run vendor ID, product ID, then that string, then product name and serial number, so it is very probably the manufacturer name. Calling it version invites someone to compare it against firmware revisions. I will rename it mfgName in both call sites, and I should check the AttachedDeviceInfo declaration to confirm that parameter really is the manufacturer. Next, in the label layout code, earliestUnsupported is overwritten on every match. The comment above the loop already says it ends up holding the highest index of an expanded red group, or Int32.MaxValue if there is none. The name contradicts the comment. I will call it expandedUnsupported and leave the loop and the sentinel alone, so the label still goes below the last expanded red group. In the settings loader, nDevs gets the "Hardware" entry and is then cast to a JavaScriptArray of files. It is not a count, so hardware is the honest name.

The other changes remove ceremony. The form is passed to ShowCalibration as (PlugIn.IOBoardHost)this in two places. If the form implements that interface, the cast is only noise. I need to confirm ShowCalibration has no overload that a bare this might bind to instead, because removing the cast could then quietly change which method runs. The ASCII decode goes through a local Encoding variable used once. The update-server catch block builds an ApplicationException into a local and then throws it. The string-splitting helper stores temp.Split(cDel) in ret only to return it, in two branches. Each of these can become a single expression. Throwing new ApplicationException("Could not connect to updates server", e) directly keeps the same message and inner exception, and the stack trace is set at the throw either way.

I considered a larger restructure, such as pulling the two duplicated AttachedDeviceInfo blocks into a helper or reworking the label positioning. I am leaving that for now. Mixing restructuring with renames makes the behaviour harder to check by eye, and the aim here is a change a reviewer can confirm quickly.

Renaming locals needs nothing outside the method bodies. None of these names are fields or parameters, so no other file is touched. I will still search each method to make sure every use of the old name is updated, especially the several uses of earliestUnsupported inside the Top calculation.

Since nothing should change, the main test is that the project builds and the existing flows still work. Calibration should still open from both the prompt and the menu. Device enumeration should still report the same product and serial strings. The update check should still raise an ApplicationException with the same message and inner exception on failure. A useful pin on the layout code is that with two expanded red groups, the no-devices label lines up with the later one.